Dice and character stat tables declare the same shared stats separately, and stat totals add them in two near-identical places. Adding or changing a shared stat means editing both and risks the two drifting apart. Dice should carry exactly the character stats plus their own extra chances.

Today DiceTable.DiceStatus.Param declares its own Index, Growth, AutoCharging, DiceGaugeSpeedReduction, DiceControl, DoubleChanceIncrease, GoldGetIncrease and ManaChargeIncrease. The dice branch of the stat calculation sums those with Grow(…, g), where g is Growth * (level - 1), which mirrors what CalStatus does for CharacterTable.CharacterStatus.Param. I'll make the dice Param derive from the character Param and keep only the dice-only fields: BackDoIncrease, ChanceCardIncrease, BigWinChanceIncrease and the rest. Then the shared summing moves into one private Add that both paths call, and the dice path adds only its extra fields afterwards. I prefer this to nesting a character Param inside the dice one, because the fields stay flat. Table loading probably still works, but I need to check that the loader fills inherited fields.

One consequence is that dice now also pass through every character-only field Add sums, such as CharacterManaCharge. I need to check whether dice data leaves those at zero or whether contributing them is intended. A test should show that a dice at a given level produces the same totals as before for the six shared stats and the dice-only ones, and that character totals are unchanged. That includes the case where no status is found.